When the user agrees to get a missing HEVC or web-media decoder, the Microsoft Store page for it should open. Today the Yes button on those prompts does nothing on the current runtime. Separately, when a file has been moved or deleted, the user sees only the generic file-system error. That message should instead say plainly that the file was moved or deleted, so the user knows what went wrong.

The error-display switch in Player.Utils handles the decoder-missing cases with a YES/NO message window. On YES it calls System.Diagnostics.Process.Start with a bare ms-windows-store URI. That worked on .NET Framework, where shell execution is the default. On .NET Core and later, UseShellExecute defaults to false, so Process.Start tries to run the URI as an executable and fails instead of handing it to the shell. The fix is to pass a ProcessStartInfo with UseShellExecute = true. The other Process.Start calls for hyperlinks, the support page and export folders need the same treatment, so I'm making them consistent in one pass. A bare Process.Start(string) overload isn't enough on its own, and catching the exception just hides it, so setting the flag explicitly is the right choice. I'm keeping the same product IDs.

For the file-system errors, a moved or deleted file currently falls through to the generic FILESYSTEM_GENERIC message. I'm adding a separate case for FILESYSTEM_MOVED_OR_DELETED that uses DisplayMessageOk with its own title and description keys. That means the ErrorCode enum and the localization resources probably need the new entries. I also still need to check where the code raises this error. A test should check that the new error code shows the specific message and not the generic one.